Across the scripts that clone prefabs (the save list, line drawing, save loading and panning), every Instantiate result is still cast to GameObject. The casts are noise and hide type mismatches until runtime. The clone code should read cleanly and stay type-checked at compile time.

In listOfSaves, both the cross-save and game-save loops clone the template `button` with Instantiate and then apply `as GameObject` to the result. Unity's generic Instantiate overload returns the same type as its original, so a GameObject in gives a GameObject out and the cast does nothing. Worse, `as` would quietly give null on a mismatch, and the later `obj2.transform` access would fail far from the real cause. Dropping the cast lets the compiler check the type. The other scripts use the same pattern, sometimes with `(GameObject)` instead of `as`, so I am cleaning them all up together for consistency.

The edge case is declared types. This only compiles if `button`, `origin`, `block`, `obj` and the `blocks` elements are declared as GameObject and not Object. I still need to check each declaration before relying on this. Otherwise there is no change in behaviour. A test should confirm the project builds and the save list still creates the "crossSave" and "gameSave" rows at their computed positions.